In the DeviceData notification code, the loop that announces every public field uses terse local names (`fs`, `f`), which makes the reflection logic harder to read than it needs to be. Give the array and the loop variable descriptive names without changing any behaviour.

The method gets the public fields of the runtime type through `GetType().GetFields()` and raises `InvokePropertyChanged` with each field's name. When a field's declared type is `ICommand`, it reads the value, casts it with `as` to `DelegateCommand<string>`, and calls `RaiseCanExecuteChanged` through the null-conditional operator. The existing comment already explains that only public fields come back, so the private backing field of `PropertyChanged` is never announced. The only problem is that `fs` and `f` say little to a reader who is following the reflection calls.

I rename them to `fields` and `field`. I use nothing shorter and do not switch to `var`, because the explicit `FieldInfo` type helps here. The `cmd` name is clear enough, so it stays. Both names are local to this block, so nothing elsewhere needs to change. This is purely a readability change, and it needs no new test. Any existing test of the notifications should pass unchanged.